Tests need scene content to be placed when a named scene loads, because the test scenes lack the objects the real scenes hold. Today there is no way to hook into that moment. It has to happen after the engine activates the scene and before the game looks for its directors, so those directors find what they expect.

The test helper class can fetch services through GlobalDirector.Service and can simulate presses on views. It has no way to react when the game switches scenes. Because the scenes used in tests are probably empty, a director that starts up in a scene would find nothing there. The natural moment to fill the scene is UnityEngine.SceneManagement.SceneManager.activeSceneChanged. At that point the engine has created the new scene and dropped the old one. I expect, though I still need to check it, that this comes before the game's own lookup of directors.

I'll add a static OnSceneLoad that takes a scene name and an Action, and runs the action on every activation whose next.name matches. That means it fires again each time the scene is re-entered, which suits repeated loads. The handler is never unsubscribed, so I'm relying on a restart clearing it, and I'll say that in the doc comment. A test should check that the placed objects are present when a director first runs in that scene, and that loading a scene with a different name runs nothing.